Clicking Save on the edge sheet editor while a save is already running starts a second save alongside the first. The same deletions, inserts and updates can then be sent to the controller twice. The pending added and deleted lists can also be iterated while they change, which can throw. Save should be effectively single-flight. While one save is in progress, further Save clicks should do nothing. The editor must also not be left unable to save if a save fails partway through.

Save is an async void click handler. It awaits EdgeSheetElementController.DeleteEdgeSheetElement for each entry in deletedElements and AddEdgeSheetElement for each entry in addedElements. It then calls UpdateEdgeSheetElement for every row in EdgeSheetElements whose ID does not match an added element, and finally clears both pending lists. Nothing stops a second click from entering the handler while the first is still awaiting. Both runs would then walk the same pending lists and send the same operations twice. Because the loops enumerate deletedElements and addedElements directly across awaits, a clear in one run, or an edit to those lists during an await, can break the other run's enumeration.

I'll add a private isSaving flag on the control. Save returns at once if the flag is set; otherwise it sets it and runs the body in a try/finally that resets it. The handler runs on the UI thread, so a plain bool is enough and no lock is needed. Disabling the button would be another route, but the code shown doesn't reference the button, and a guard inside the handler covers any caller. I'll also enumerate ToList() snapshots of the pending lists, as the update loop already does for EdgeSheetElements.

If a controller call throws, the finally still clears isSaving. The lists are not cleared in that case, so pending work stays for a retry, though any operations already sent before the failure would be sent again. A test should fire Save twice before the first save finishes and check that each controller call happens once. It should also check that a save after an exception still runs.